The "today" periods in the payment reminder service query the wrong day. Periodo.Hoy picks invoices whose billing date is five days from now, and Periodo.TodosHoy picks notices whose due date is five days from now. Both should use the current date, the same way the Ayer and Mañana variants use yesterday and tomorrow. Until this is fixed, the daily "today" runs report or notify the wrong set of invoices and notices. The tests that encode the five-day offset should be corrected to expect today.

The method that builds the SQL text from a Periodo has a plus-five-day offset in two cases. TodosHoy compares GESFVENTO against TRUNC(CURRENT_DATE +5), and Hoy compares TRUNC(FACFECFACT) against TRUNC(CURRENT_DATE+5). The sibling cases use -1 for yesterday and +1 for tomorrow, so the +5 is a stray offset. It was probably left over from testing against data that happened to fall five days ahead, and it clashes with the name "Hoy". The fix is to compare against TRUNC(CURRENT_DATE) with no offset. Both columns keep their current handling: FACFECFACT stays wrapped in TRUNC, and GESFVENTO is still compared bare.

I considered making the offset configurable, but nothing in the period design asks for that. Each enum value is a fixed relative day, so a constant per case stays consistent. I'm leaving the other cases alone, including Mañana, which filters on FACFECVTO rather than FACFECFACT. That asymmetry may be intentional, but it deserves a separate look.

The test file has theories that seed data relative to today. FacturasPendientes_ListsTheUnpaidInvoicesOfThePeriod uses facturaDays 5 for Hoy, and FacturasPendientes_ListsTheNoticesOfThePeriod uses vencimientoDays 5 for TodosHoy. Both have to change to 0. Otherwise they keep asserting the wrong behaviour and fail once the query is fixed. With the offset at 0, the tests confirm that records dated today are returned for Hoy and TodosHoy. The other periods' data (for example -40 and -30) should not leak into those results.